The battle controller no longer compiles. Many of its calls to the battle UI, the dungeon menu, the abnormal-state manager, the floor-turn display and the sound utility pass booleans as named arguments. Those names are stale. They use old, inconsistent forms such as i_is, i_valid, i_visible, i_enable, i_active and m_is. The methods they call now use a single naming scheme for their parameters. The controller needs to build again and should behave exactly as it does today. Every show/hide, enable and clear decision in a battle must stay the same.

The controller drives the whole battle flow: setup, the player turn, abnormal-state ticks, the enemy turn, results and continue. It does a lot of this by passing literal booleans to UI and manager objects. It writes those booleans as named arguments, for example SetFeverButton(i_is: false) and SetValidScroll(i_valid: true), so a bare true or false still shows its meaning at the call site. The names it uses are a mix of i_is, i_valid, i_visible, i_enable, i_active, i_loop, and in one case m_is for SetAlert on the floor-turn object.

The parameter names on the methods it calls are being standardised. As I understand the new signatures, visibility flags become i_bVisible. That covers SetVisibleIconButtonAll, SetVisibleUiBattleRoot, SetFeverButton, SetVisibleTextExpAll and SetVisibleTextAction. Enable flags become i_bEnable on EnablePlayerDeckButtonList, and also on SetValidReactionEnemyDeckButtonList, even though that method name says "valid". Scrolling becomes i_bScroll, StopEmitter's flag becomes i_bClear, and the sound loop flag becomes i_bLoop. Some setters use a generic i_flag: SetActiveMiniMap, SetVisibleEnemyAttackName and SetAlert. In C#, a named argument must match the callee's parameter name exactly, so every one of these call sites fails to compile until it uses the new name.

I could drop the names and pass the booleans positionally, which would survive any future rename. The code already does this in more than one place, for example SetFeverButton(flag), where the variable name carries the meaning. For literal true/false, though, positional calls hide intent, especially in dense sequences like SetupInputAfter, where four different toggles are turned off in a row. So I am keeping named arguments and only switching each one to its new name. I am not touching values, call order or any control flow. The tricky cases are the methods whose new name does not mirror the old one. SetValidReactionEnemyDeckButtonList takes i_bEnable, not something like i_bValid. The minimap, enemy attack name and floor-turn alert setters take i_flag, not a visibility-style name. I need to check each of these against its actual declaration rather than guess from the pattern.

One edge case is SetVisibleTextAction(id, i_bVisible: true, 0). Here a named argument sits in the middle and is followed by a positional one. C# only allows that when the named argument is in its own position. So i_bVisible has to be the second parameter of SetVisibleTextAction, which I should confirm. StopEmitter(i + 1, i_bClear: false) inside the 1-based abnormal loop keeps the same arguments. The rename alone does not tell me what the flag means semantically, so I should not reinterpret it.

Other callers of these same methods elsewhere in the project probably use the old names too and will need the same treatment. A project-wide search for each old named argument on these methods is worth doing before calling this finished. I also want to see that nothing else in this file still passes a stale name, for example further SoundUtil.RequestSe calls or the continue path.

Verification is mainly that the project compiles. Beyond that, a battle playthrough should show unchanged behaviour. That means checking the following: the minimap and icon buttons hide on entry and return after the fight; the deck buttons and fever button enable and disable around rune placement and the rune-add confirm dialog; history scrolling locks during results and continue; poison and slow action texts appear and clear; and the floor-turn alert still fires from both result paths.